When the report tables live in MariaDB, the numeric amount columns come back as decimal, not Double. The detail-line XML export then skips them, so line numbers and relief codes go missing. Amount columns whose names contain a D should be counted and exported on MariaDB as well.

The loop goes over the columns of the query result. It only treats a column as a detail line when its name, upper-cased, contains "D" and its DataType is exactly typeof(Double). Only then does it increment i and build a Fb{tabName}MXxx element. On a MariaDB backend the provider probably maps DECIMAL columns to System.Decimal, so the type test never passes. No lines are produced and the fblc numbering collapses. I'll widen the type check to accept decimal alongside Double. I don't want to go by name alone, because text or date columns whose names contain D would then shift i. I also don't want to cast the database columns to double, since that touches every query. The existing comment says i counts only the qualifying columns, so I'll mention the decimal case there too.

A test should check that the same table gives identical line numbers and relief-code placement whether its columns are typed Double or decimal. It should also check that a non-numeric column with D in its name is still skipped. Any other export paths that test for typeof(Double) probably need the same review.